The menu screen's draw code carries leftover clutter. A transition offset is initialized to 1 and then immediately overwritten, the position vector is assigned twice with the same value, and the title is drawn with a zero vector added. Clean it up so it reads clearly and draws exactly as before.

The draw method builds position as a Vector2 at (0, y). It declares transitionOffset as 1 and then replaces that with the square of TransitionPosition before using it. After spriteBatch.Begin it sets position to (0, y) again, which changes nothing. When it draws the title, it passes titlePosition plus new Vector2(0, 0), which is also a no-op. None of these leftovers affects what appears on screen. They only make a reader wonder whether the 1 or the second assignment matters. I can initialize transitionOffset directly from Math.Pow, drop the repeated position assignment, and pass titlePosition as it is. This fits the wider sweep of dead locals and redundant temporaries I am clearing in the menu entry and gameplay drawing code.

The main edge case is whether anything reads position or transitionOffset between the two assignments. Nothing does: the first value of transitionOffset is never used, and position holds the same value on both sides of Begin. The title still rises by transitionOffset * 100, and the entries loop starts from the same position. No other code needs to change. The check is visual. Menu entries and the title should animate and land in the same places during the transition on and off as they do now.